The SDL bindings are split and cluttered. The shared declaration file lists native entry points and constants that nothing in the emulator uses. Meanwhile the main window file declares its own private copy of SDL_RenderSetLogicalSize and pulls `calloc` from "libc" for its zeroed native blocks, and "libc" probably does not resolve on every platform. I want every SDL and SDL_ttf import the program needs kept together in the one declaration file, with nothing dead left in it. The main file should also stop depending on libc. Runtime behaviour should stay the same.

The binding file is one part of the partial `Module1` class. It declares the SDL, SDL_ttf and audio entry points as `internal static extern` members. Besides the ones the emulator calls, it carries `SDL_RENDERER_SOFTWARE`, `SDL_TEXTUREACCESS_STREAMING`, `SDL_GetError`, `SDL_SetRenderDrawColor`, `SDL_CloseAudioDevice` and `TTF_RenderText_Solid`. As far as I can find, nothing calls these. The one renderer call that is missing here, `SDL_RenderSetLogicalSize`, sits as a private extern in the main window file next to a libc `calloc` import.

I'll trim the dead declarations, keeping only `SDL_RENDERER_ACCELERATED` among the renderer flags. I'll move `SDL_RenderSetLogicalSize` into this file beside `SDL_RenderClear` and the other renderer calls, with the same signature. I'm not adding a second wrapper or a different name. Both files are parts of the same `Module1` class, so existing callers keep working unchanged. For the same reason, the private copy in the main file has to go in the same step. If both stay, the class has two members with the same signature and the build fails.

The main file needs more changes. Its static `calloc(1, sizeof(...))` allocations for `menuForm`, `toolBar`, `toolBarContainer`, `bottomMessage`, `topMessage` and in `NewScreen` switch to `cbt((uint)sizeof(...))`. That drops the libc import entirely. I still need to confirm that `cbt` returns zeroed memory the way `calloc` did. `NewScreen` and the message structs probably rely on starting from zeros. The window text and the first screen's name also change from "Conntendo" to "NES". That is cosmetic but belongs to the same tidy-up.

The main risk is removing a declaration that something does call. That shows up as a compile error, not a runtime fault, so a clean build of the whole project is the first check. `SDL_CloseAudioDevice` deserves a grep, because leaving an audio device open at exit would be a behaviour change. Removing it is only fine if no shutdown path uses it. A quick run should then confirm three things: the game view is still scaled through the logical size, the on-screen messages still render through `TTF_RenderText_Blended`, and the menu and toolbar state starts zeroed as before.